The Plaza stream adapter no longer matches the IPlazaTableStream contract. The method that starts replication is not called Open, as the interface now expects. Its replication-type accessors also pass the underlying stream's own type straight through instead of the interface's enum, so the adapter does not build.

Right now PlazaStreamAdapter exposes StartReplication, which sets the table set's LifeNum from _listenerHelper.GetRevision() before opening. The interface now declares Open, and the bootstrap implementation already uses IPlazaTableStream.Open, so the adapter has to expose the same entry point. I am renaming it and leaving its body alone. GetReplicationType returns _stream.type and SetReplicationType assigns a PlazaStreamReplicationTypes value straight into it. The underlying field is typed as TRequestType, not our enum, so both directions need explicit casts. PlazaDataStream does the same with P2ClientGateMTA64.TRequestType.

Casting instead of writing a mapping table only works if the two enums share numeric values, and I should probably confirm that they do. With plain casts, a value with no counterpart passes through silently and does not throw. Callers of StartReplication need to move to Open. A test should check that setting each replication type and reading it back gives the same value, and that Open still sets LifeNum from the listener's revision.